The quadrant position plot and the X and Y split plots draw the live beam position with the default point marker, which is hard to see. The position should show as a large plus on the quadrant plot and a clearly visible diamond on the split plots.

At startup the form configures every graph through the shared Graph helper. QuadrantGraph with scatterPlot1, XSplitGraph with scatterPlot2 and YSplitGraph with scatterPlot3 all go through that call, and nothing sets a point style or size on these plots afterwards. They therefore draw with whatever default the plot control uses, and a single current-position point is easy to miss. I am setting the marker here, right after those three Graph calls, and not inside Graph. That helper also sets up scatterGraph1 to scatterGraph3 with scatterPlot4 to scatterPlot6, and those should probably keep their default markers.

scatterPlot1 gets PointStyle.Plus at size 130 by 130, so it reads as crosshairs across the quadrant. scatterPlot2 and scatterPlot3 get SolidDiamond at 30 by 30. The assignments must follow Graph in case the helper resets plot properties. That needs a look in Graph. A check should confirm that the three position plots show the new markers while the other scatter graphs look as before.